The domain selection parameters now expose the DC-name input option as DCInputOption, not DCNameInputOption. This call that registers a domain's user context with the connection manager still reads the old member. It has to pass the current property so the project builds and the option still reaches AddUserContextInfoOfDomainToConnMGR.

In this block the code first sets the default connection-manager user context for the domain. It then calls AddUserContextInfoOfDomainToConnMGR with the domain, DC name, user, auth info, connection option and DCNameInputOption from madtDomainSelectionParameters, and stores the returned ID back on those parameters as ConnectionObjectID. The selection-info type now names this member DCInputOption, so the old reference no longer compiles. The same rename shows up in the permissions-report initializer and in frmConnectionManager, which both read DCInputOption.

The fix is to read DCInputOption. I'd rather do that than add a compatibility alias on the type, because the other call sites already use the new name and two names for one value would only confuse things. Nothing else in this block changes, including the argument order and the empty-ID case. I should still search the project for any leftover DCNameInputOption references. A test should check that the input option given on the parameters is the one AddUserContextInfoOfDomainToConnMGR receives.